The test FundsMoveToTheSecondSafeAndAnotherServersBank scripts a session that no longer matches the intended flow. Employee 3 picks a bank during their own cash pull and then makes the bank-to-bank transfer themself. The intended flow is different: employee 3 pulls cash from their own bank with no bank choice, and a manager makes the 10.00 transfer to employee 6's bank. The test and its summary should reflect that flow.

Right now, after employee 3 signs in with 3333 and opens a server bank, the script runs CashPullServerBank, answers a bank picker with "2", enters 20.00 and confirms. Still signed in as employee 3, it runs TransferFromServerBankToServerBank, again picks bank 2 and moves 10.00. The summary says only that "10.00 of the 30.00 left goes to" employee 6's bank, with no word on who does it. I want the cash pull to be the employee's own action on their own bank, so the script goes straight to the 20.00 amount and its confirmations with no picker step. The transfer between two servers' banks belongs to the manager. So employee 3 signs out, and the script signs back in with ShellSession.SignIn, which is probably the shared manager sign-in sequence, before the transfer.

The transfer still picks employee 3's bank as the second open with "2", so that comment stays with the transfer step. I also reword the summary to say the manager moves the 10.00. The amounts should stay as they are: safe at 60.00, 30.00 left in employee 3's bank, employee 6's bank at 60.00. The test should pin down that the pull works without a picker and that the manager signs in for the transfer.